In the client API wrappers, the local variables that hold the outgoing web request have inconsistent and misleading names. In ValidateNhsCovidPass the name is misspelled as httpWbRequest. Elsewhere the names include response, HttpWebRequest and DAte1. These variables should have clear, correctly spelled names so the request-building code is easy to read and maintain.

In ValidateNhsCovidPass, the variable returned by Helpers.CreateWebRequest is called httpWbRequest. The same name is then passed to Helpers.WriteToWebRequest, which fills the body, and to Helpers.RunWebRequest, which sends it. The name is a typo. Across the wrappers the naming is inconsistent in general. Some methods call the request "response", some shadow the type name as "HttpWebRequest", and date strings are called DAte1 and DAte2. In this method I only need to correct the spelling to httpWebRequest. All three uses change together and behaviour stays identical.

Elsewhere I rename request variables to "request", date strings to startString and endString, and the path string to urlPath. The argument order, the HTTP verbs, the route strings and the trailing true flag all stay untouched. This is a pure rename, so there is nothing new to test. The existing calls should simply compile and behave the same, with WriteToWebRequest still running before the request is sent.